The after-sales screens for alarm systems, plugs, commands, detectors, alarms and transmitters never read the device memory. Launching a load or view on them makes no call, yet still ends as a success. Each of these screens should actually load or view the device's memory areas.

The launch code switches on m_TypeDeviceSelected. Only TypeDevice700, TypeDevice800, TypeDevice900, TypeFtss300, TypeFtss700 and TypeFtss800 lead to a read. Any other type falls through with no call, and the launch counts as successful. The after-sales view models hand their own type to the base constructor: the detector passes AfterSalesServiceDetector and the transmitter passes Transmittor. None of those appear in the switch, so these screens silently do nothing. I am keeping the explicit list instead of turning the default into a read, because the comment's rule that other types fall through without a call should still hold.

I am moving each screen onto one device type and listing exactly those six in the switch. The detector view model will pass Detector and the transmitter will pass TT. The other view models probably need the same check to confirm they pass AlarmSystem, Plug, Command or Alarm. The base's no-index check also has to test Plug instead of ModuleIntelligentSocket, or plug screens will try to parse a "deviceindex" parameter. A test should confirm that each of the six types calls load when m_Loading is true and view when it is false, with the same arguments. It should also confirm that a type such as Tester makes no call and still reports success.